The vision ray fans skew sideways when the ray count is even: with 4 rays the fan sits off-centre instead of straddling forward. The upper scan rays also shorten when the camera tilts, because the flattened direction loses length. Both mean detection misses targets it should see. Rays should stay symmetric about forward and keep full length however the origin is tilted.

The first fan offsets each ray by (FieldOfView / numberOfRays) * (i - numberOfRays / 2). The division is integer division, so with an odd count like 5 the offsets come out centred (-2 to 2). With an even count like 4 they run -2 to 1 and the fan leans to one side. Subtracting (numberOfRays - 1) / 2f instead gives half-step offsets, -1.5 to 1.5 for 4 rays, which is about ±16.9° and ±5.6° at 45°. Odd counts keep exactly the angles they have today, so nothing that relies on 5 rays changes. In the loop further down, the upper case zeroes dir.y on the forward vector but never normalizes it, so a pitched camera yields a shorter direction. Normalizing after flattening fixes that. I normalize in both branches, which does no harm since forward is already unit length.

The drone scan now passes its own origin object, with four corners, and 4 rays, so an even count really does occur. A test should place a target off to the side of a drone using RayFanCount 4 and assert that the target is detected.